The profile import should get its surface-creation error details the same way the profile API now returns them: as a result filled in by the call, not as a value the caller sets up first. Otherwise the import no longer builds and profile surfaces cannot be created.

Right now the import creates the profile surface in one of two ways. When the placement is `CcLocalPlacement.World`, it calls `profile.CreateSurface(ref tMatrix, ...)`. Otherwise it transforms the placement and calls `profile.CreateSurface(placement, ...)`. Both calls pass `createErrorInfo` by `ref`. The profile's `CreateSurface` overloads are probably changing to declare the error info as `out`, since the method only ever writes it. A `ref` argument then no longer matches. So both call sites have to switch to `out`, and the `World` branch and the transformed-placement branch have to change together. I keep the calls as they are apart from that. I won't add a `ref` overload on the profile side, because that would keep the misleading idea that callers supply an input value.

One thing to check is whether `createErrorInfo` is initialised before these calls. With `out`, that initialisation is redundant and can be dropped. Every `CreateSurface` caller elsewhere probably needs the same edit, and those still need a look. `CcMessageLog.EndBatch()` still runs after both branches, so a caller that gets a null surface can still read the error details. A test should check that a profile that fails in either branch returns null with the error info filled in, and that a valid profile still gives a surface.